The quote bill test only checks that the new T_NewQuotePriceBill header links back to the design document. Nothing checks that the header carries its lines' total money. I want the test to pin that the header's sum equals the priced lines, so a wrong or missing total is caught.

The test builds a document with one part, calls CreateQuotePriceBill, and then reads the header row. It asserts only that m_design_bill_id matches the document. After that it reads T_QuotePriceDetail and checks that "Cabinet" appears. The header's m_sum_money is never read, so a header written with a zero or empty total would still pass. In the other file I am also correcting a comment: with no organ code, the OrganCode column is left to the table's empty default rather than staying null. That touches the same header-building path, so it is a good moment to tighten what the test checks about the header.

I add m_sum_money to the existing header select rather than issuing a second query. I assert it equals "10": there is one part priced at 10, so the total is exact. Column returns strings, so the comparison is against the string form. I should confirm that formatting produces "10" and not "10.00".